The scripted test driver can't express several things the campaign tests need. A "click" on a button whose handler lives on a manager elsewhere in the scene fails. A click on a disabled button still runs its handler, when it should do nothing and say so. Objects can only be found by name, not by tag. "move" leaves the body's old velocity in place, so a moved object keeps flying. "show" leaves out animator triggers, fill-style bars, and where the player, enemies, bats and pickups are. Tests of the tutorial and levels need all of these to read the screen and drive play.

Today `Click` walks from the control up through its parents and looks for the first MonoBehaviour with a public method of the given name. If none has it, it throws "has no method". It never checks whether the control can be used, so a button with `interactable` off still runs its handler. It also returns nothing: the "click" case just breaks, and the test gets no feedback. `Find` tries the name, then the name plus "(Clone)", and then throws. "move" sets `transform.position` and nothing else. `Show` prints the scene, the music, the enabled texts, the images that have a sprite, and the toggles and sliders.

Several problems follow from that. Many UI buttons are wired to a manager script that is not an ancestor, such as a canvas button that calls into a scene-level manager. So clicking by method name needs a scene-wide fallback after the parent chain. I keep the parent chain first so that the nearest script still wins, and only then look anywhere in the scene. I'll express the parent search with `GetComponentsInParent`, which keeps the same self-then-ancestors order. I still need to check that it treats scripts on inactive ancestors the way the hand-written loop did. The scene-wide fallback picks the first script `FindObjectsOfType` returns, so if two scripts share a method name the choice is arbitrary. That is acceptable for test scripts, but it is worth knowing. The error becomes "No script has a method".

The disabled check goes before any argument conversion or toggle and slider assignment. That way a locked toggle doesn't flip. To make the outcome visible, `Click` returns a string, "<name> is disabled" or an empty string, and the "click" case returns it from the command instead of breaking. This matters now because the revive button starts out non-interactable, and `ReviveBtn` now actually does something. A test should be able to see that clicking it is refused rather than silently retried.

`Find` gains a third fallback, `GameObject.FindGameObjectWithTag`, with the message widened to "named or tagged". That lets tests reach things like the player by its tag when the name varies. "move" now also zeroes the velocity of every `Rigidbody2D` in the object and its children. Otherwise a body placed mid-fall keeps its speed and the next frame undoes the placement. The help text for both commands changes to match.

For `Show`, I add three things. The first is animators with any flags set, skipping those under a `Player` or `Enemy`, whose animation state would probably flood the output. The `Flags()` helper they rely on needs a look to confirm it reports what the tests expect, such as "Portal: Activate" or "PauseMenu: OptionsOn". The second is images that have no sprite but a `fillAmount` below 1, printed as "filled" plus the amount, for bars. The third is an "In play" line listing `Player`, `Enemy`, `Bat` and `Pickup` objects with "(Clone)" stripped and their 2D position.

Tests should pin these down. A disabled control's click returns the disabled message and does not call the method. A click on a button whose handler lives elsewhere reaches that script. Find-by-tag resolves when no name matches. A moved body stays at rest. `show` reports animator triggers like "TapHint: OnOff" and stops reporting them once they are reset.